The battery drain loop takes its tick length from FacilityPerchOffset, a constant named for bat perching. If someone retunes perching, battery drain timing changes with it. The drain should tick every quarter second whatever happens to perch or flight tuning.

Right now the drain coroutine advances `elapsed` by FacilityPerchOffset and then waits FacilityPerchOffset seconds. The comment requires those two amounts to stay equal. The value probably works out to 0.25, since the flight code uses it the same way as a 0.25 floor. But the name says nothing about battery timing, so the coupling is accidental. The same thing is happening in other places, such as EnergizedSpeedMultiplier being used as a head height and FleeSafeDistance as an emission weight, and those spots are being changed to plain values too.

I'm writing 0.25f directly in both places, the increment and the WaitForSeconds. I'm not adding a new drain constant. Pairing a literal with the comment keeps the two numbers visibly matched, and there is no other caller to share it with. If the two values ever differ, the linear charge curve stops lining up with real time. The loop still exits when the flashlight is destroyed or the battery is pulled.

A test should check that each tick waits 0.25 seconds and that `elapsed` grows by the same 0.25. It should also check that charge falls linearly from its starting value to zero over the duration, and that the whole-percentage value sent through SyncBatteryClientRpc matches.